In the dialog screen code, some local variable names hide what they hold. The array of four gamer-picture sprites shown for the Ribbon and Stats dialogs is called `but`, which reads like a button array. In the ribbon-award switch, the sprites cloned for blue, red and white ribbons are called `newRibbon`, `newRibbon1` and `newRibbon2`, so you cannot tell which colour each case makes without checking the source sprite. Please rename these locals so the code says what it does. On-screen behaviour must stay exactly the same. This is a readability cleanup only.

When the dialog type is Ribbon or Stats, the screen looks up four sprites by name, "gamerS0" through "gamerS3", into an array called `but`. It reads the ScaleX and ScaleY of the first one. Then, for each slot, it copies the texture, the red, green and blue tints and the ColorOperation from the matching `LORDELIO.HUD.individual[i].gamerPic`, and puts the saved scale back on. The name `but` suggests buttons, yet these are player gamer pictures. Anyone reading it has to trace the FindByName strings to learn what the array holds.

Further down, a switch on `numPointsforRibbon` clones one ribbon sprite whose colour depends on the point count. Case 3 uses `ribbonB`, case 2 uses `ribbonR` and case 1 uses `ribbonW`. Each case adds a sprite on `popupLayer` and adds it to `mSprites`. It copies the template's fields, rotation and scale, and sets X to `STARTX[p] + PERX[a] + b * PERRIBBON` and Y to `STARTY[p]`. The locals are `newRibbon`, `newRibbon1` and `newRibbon2`. The numeric suffixes do not match the case values, and they say nothing about colour. The different names probably exist because C# switch sections share one scope, so the same name cannot be declared twice. That is why the names drifted into meaningless numbering.

My plan is a pure rename: `but` becomes `gamerPics`, and the three ribbon locals become `newBlue`, `newRed` and `newWhite`, matching the `ribbonB`/`ribbonR`/`ribbonW` template each case copies. Wrapping each case body in braces would also allow one shared name. I still prefer colour names, because they make each case readable on its own. Pulling the repeated clone-and-position code into a helper is tempting, since the three cases differ only by template. That changes structure, though, and I want this to be a rename that anyone can review at a glance. A helper could come later.

The rename has to stay local. `gamerPics` and the three colour names must not shadow or collide with other locals or fields in the enclosing method. I still need to check the rest of the method and the class for existing members with those names. The sprite name strings passed to FindByName stay as they are, because they are data lookups, not identifiers. Every use inside the loop and the switch must be updated together, or the code will not compile. The compiler will catch any reference I miss, because the old names will no longer exist.

Nothing outside these two blocks needs to change. The variables are locals, so no other file or member refers to them. The order of calls stays the same: AddSprite, then adding to `mSprites`, then CopyFieldsTo, then the explicit rotation, scale and position. The default case still does nothing.

For verification, a behaviour test is the right pin. With a Ribbon or Stats dialog open, the four gamer-picture sprites should carry the HUD gamer pictures' textures, tints and color operation, and should all keep the first sprite's original scale. In the ribbon display, a three-point award should add a sprite using `ribbonB`'s texture, two points `ribbonR`'s, and one point `ribbonW`'s. Each should land at the same computed X and Y as before and be added to `mSprites`. If the project has no automated screen tests, a build plus a manual look at both dialogs should confirm nothing changed.